The WPF designer can't show sample packages for the bundle UI. Today a Package can only be built from real bundle data, so design-time previews of the package and feature tree are empty or broken. Sample data needs a way to make a package from just an id.

Right now the Package constructor takes an id and the bundle, and it works through the bundle data. It also calls PreplanFeatureTreeViewInfo. In the designer there is no BundleInfo, so I can't make a package for sample data at all. Feature already handles this case by falling back to its id as DisplayName when the bundle is null or we're in design mode. I want a Package that behaves the same way.

I'd rather add a small overload that takes only the id than make the existing constructor put up with a null bundle. Guarding every step of the bundle-driven setup would be messier and easier to get wrong. The new constructor sets Id and starts with an empty Properties dictionary and an empty ObservableDictionary of Features. It builds FeaturesView over that dictionary through CreateCollectionView, so bindings in the feature tree still resolve. It skips InitializeProperties and the preplanning, since both probably depend on bundle data. The System.Collections.ObjectModel using is needed here as well. A test should check that new Package("x") gives non-null Properties, Features and FeaturesView, and that features added later show up in the view.